The corps pages cannot tell when I have no corps, and they get no word back on several corps actions. My corps info is always an object, even when I am in none, so the UI cannot reliably choose between showing my corps and opening the create page. Creating a corps, searching for one and asking to join give the UI no result to react to. Being kicked, leaving or seeing my corps disbanded does not move the open corps pages back to the list. I want the UI told about each of these outcomes so the pages stay in step with the server.

Today `myCorpsInfo` starts as a fresh `CorpsInfo`, and `OnMyCorps` swaps in another empty `CorpsInfo` when `corpsID` is 0 or less. So a player with no corps still has a non-null info object, and a page has to look at `myCorpsID` to know what state it is in. `m_corpsInfoChanged` fires even when the info is that empty placeholder. Search responses go straight to `OnCorpsList`, the same handler as recommendations, so a page that searched cannot tell its answer from a recommend refresh. Create responses have no listener at all. `OnJoinCorps` sets `requestJoinCorpsID` on a zero result and tells no one.

I'll make `myCorpsInfo` null while I have no corps and document that on the field. The corps pages can then read the null as "open the create page". In `OnMyCorps`, a positive id builds the object if it is missing and then fills it through `_ReadCorpsInfo`, so reads and joins after a leave still work. I'll skip `m_corpsInfoChanged` when the info is null, since its subscribers probably expect a real corps. That needs checking, because any listener that relied on getting an empty object when I left will now get nothing.

For leaving, I'll remember whether `myCorpsID` was above zero before the update. When it was and now is not, I'll raise `LeaveCorps_Notify` through `UILogicManager` with `UserData.GetInstance().charId` as the argument, so the open pages go back to the list. Keying on the change itself, rather than on `myCorpsID <= 0`, keeps a repeated no-corps push from sending the pages away again. Doing this in the data layer instead of inside every page keeps one source for the decision. The cost is that this file now depends on the UI-logic and data-manager namespaces.

Creating gets its own `MSG_CREATE_CORPS` handler that only raises `EULE_NotifyCreateCorps` with the result code. Per the server's ordering, my new corps already came by 5020 before that, so nothing else needs storing there. Search gets a separate `OnSearchCorps`. It still fills `CorpsList` through `OnCorpsList`, then raises `EVENT_NOTIFY_CORPS_SEARCH_RESULT` with the first corps' id, or 0 when the list is empty. I'm deliberately not adding an event to `OnCorpsList` itself, because recommend responses share it and must stay silent. Listen and Unlisten have to change as a pair, or the old handler would stay registered after teardown.

For joining, a corps may accept me at once, and then 5020 arrives before the join reply. In that case recording `requestJoinCorpsID` would leave a pending request on a corps I am already in. So I'll set it only when the result is 0 and the reply's `corpsID` differs from `myCorpsID`. I'll raise `E_RESULT_JOIN_CORPS` with the result either way, errors included. Every event name used here has to exist in `UILogicEventDefine`, and the pages need subscribers for them. Both still need a look.

Tests should pin down several things. `myCorpsInfo` is null after a no-corps push. It becomes non-null and filled on a later positive push. The leave event fires exactly once when going from in to out, and not on a repeated out push. `m_corpsInfoChanged` is not called with null. Search reports the first id, or 0 on an empty result, while recommend raises nothing. A join reply whose corpsID equals `myCorpsID` leaves `requestJoinCorpsID` untouched.